When the unit drops a write during programming, the program can still carry on as if the block passed. It should stop and report a verify failure with the page and address, so a bad flash is never mistaken for a good one.

In the programming loop, after a 6 from zCharResponse, I read the next reply into rp2 with zResponse and pass the block if rp2[0] is 6. The count that zResponse returns, m, is never checked. If the unit loses a write and sends nothing, rp2 probably still holds a 6 from an earlier block, so the stale byte passes the check. I could clear rp2 before each read, but that only hides the cause. Requiring m to be nonzero as well as rp2[0] being 6 states the rule directly: the reply must arrive and must start with 6.

The test drives the simulated unit through reflection, because dev, unit and badPage are private. It sets badPage to 0xe0, runs butRead_Click first, then butProgram_Click while answering its prompts. It pins exactly one message, "Verify failed at page 192 address 36864", and checks that lblQuePasa stays at "Verifying". Page 192 is probably 0xe0 less the 0x20 verify offset, so that mapping should be confirmed.